The client's network code is hard to read because several names mislead. The polling loop's counter counts 100 ms sleep ticks, yet its name suggests a stream. Each command branch reads the server's reply into a variable with an unexplained numeric suffix. The connection manager keeps its state in a flag that has the same name as the client's method. One settings parameter is misspelled. I want these names to say what they hold, with no change in behaviour, so that the next person working on reconnects or command handling does not misread the code.

Today the worker loop sleeps 100 ms per pass and increments `strmCounter`. Once the counter goes above 30, it resets the counter and checks `tcpClient.Client.IsConnected()`. The counter has nothing to do with the stream. It counts sleep ticks, and the comment just above it says exactly that. Inside the command switch, every branch sends its statements and reads one line into a local. The view and cache branches call it `serverAnswer3`. The insert, update and delete branches call it `serverAnswer4`. The suffixes carry no meaning. They read as if there were a first and second answer somewhere, or as if these variables differed in kind, and they don't.

I'll rename the counter to `tickCounter`, which matches the comment. I'll give every reply the same name, `serverAnswer`. That only compiles if each case body is its own braced block and nothing in an enclosing scope of the method already uses that name. Each branch I'm touching opens with a brace before its `isDeprecate()` check, so sibling declarations are fine. I still need to confirm there's no outer local called `serverAnswer` before I rely on that. `okStr` stays as it is. It holds the initial handshake reply and is read once before the loop, so a distinct name suits it.

In `ConnectManager`, the private bool `connect` sits next to `client.connect()`. The existing comment in `loop`, "connect only opens the socket; connect becomes true…", uses the same word for two different things in one sentence. Renaming the field to `connected` fixes the guard in `start`, the `while` condition in `loop`, and both event handlers. The comment has to change with it so that "connect" refers only to the method. The field is private, so nothing outside the class should be affected, but I'll search for any reflection or partial-class use just in case.

In `ISettings`, the parameter `defautValue` becomes `defaultValue`, matching `getStringValue`. Implementations are free to use their own parameter names, so they still compile. The one thing that could break is a caller that passes the argument by name as `defautValue:`. I need to search for that. If an implementing class copied the typo, I'll probably fix it there too, for consistency.

I could go further: merge the near-identical branch bodies, or turn the magic 30 into a named constant. I'm deliberately not doing that here. Those are structural changes, and they'd deserve their own review. Keeping this to renames means the loop's timing, the 10-second freshness window on insert, update and delete, the swallowed parse failures, and the `int.Parse(...) > 0` success test all stay exactly as they are. It also keeps the change easy to check.

Since behaviour doesn't change, the main check is that the solution builds and any existing tests still pass. Beyond that, it's worth confirming by hand or with a test that the reconnect cycle still works end to end. A lost connection should set the flag false and restart the loop. A server "ok" should set it true and stop the loop. A second quick call to `start` should still queue nothing. Those are the paths that touch the renamed field, so they're where a missed reference would show up.